The drainage fault reports (排水故障上报事件表) can be paged through and exported by area. Nothing pins down that the area filter does its job. It should keep only reports whose coordinates fall inside the named patrol area's polygon, leave out deleted reports, and return status 1002 when no patrol area has the given name. Without a check, a regression in the area handling would go unnoticed and users would see faults from the wrong area, or from none. The export for the same filters should also return a spreadsheet file name.

The test class already covers other workflow endpoints. It inserts rows tagged with a "VL-" prefix, calls the HTTP endpoints through the Get and Post helpers, and cleans up by that prefix. The booster and drainage fault listing, GetBoosterTroubleInfoWithPaging, and its export, ExportBoosterTroubleInfo, take an area name plus a time window. I expect the area name is looked up in CIV_PATROL_AREA and each report's 坐标位置 is tested against AREAPOLYGON. That lookup is exactly what could quietly break, so I want an end-to-end test rather than a unit test of some geometry helper.

I create a uniquely named area with a 10 by 10 square ring, so parallel or leftover runs don't collide. Then I insert three reports dated inside a 2031 window. "VL-in" sits at 5,5 inside the square, "VL-out" sits at 50,50 outside it, and "VL-gone" is inside but flagged 是否删除 = 1. The listing must return exactly ["VL-in"], which excludes both the out-of-area row and the deleted row in one assertion. I pass an empty eventType, which probably means "all types"; that still needs checking against the handler. The export with the same query string, minus the leading ampersand, should yield a name containing ".xls". An unknown area name should give statusCode "1002". I'm inferring that code from the other endpoints' conventions, so it needs a look.

Cleanup goes in a finally block. It deletes the VL- fault rows and the area by name, so a failed assertion doesn't leave data that would pollute later runs.